The potion tooltip code in GamePotion is hard to follow. Each of the four tooltip cases builds the description through two temporaries with vague names (add1/s1, add2/s2 and so on) before it formats the label. A reader has to trace through both to see that the value is just the localized description filled with its numbers. I want each case to read plainly, as a named description that is then combined with the remaining time. The tooltip text players see must stay exactly the same, including potion 4's different description arguments.

Today each case in the m_tooltipNum switch does four things. It reads the remaining seconds from userSaveData.GetPotionTimeData, looks up a localized key such as UI_SHOP_POTION_ITEM1_DESC into a variable like add1, and formats that into s1. For cases 1 to 3 the arguments are 30 and 2. For case 4 they are 180 and 3. It then sets m_tooltipLabel.text with the pattern "{2}\r\n{0:00}:{1:00}", which puts the description on the first line and the time as mm:ss under it. Nothing is broken. The problem is that the intermediate names say nothing about what they hold, so the code is slower to read than it should be.

I'll fold the lookup straight into the string.Format call and name the result for what it is: desc1 through desc4. That removes one throwaway variable per case. I did think about pulling the four cases into one shared helper that takes the index and the arguments, since they are nearly identical. I'm holding off, because case 4's arguments differ, and the existing comment points out that difference. Keeping the cases separate keeps that visible and keeps this a pure rename-and-inline with no change in control flow. The per-case names also still need to stay distinct, because all the cases share the switch's scope.

The behavior must not move. The same keys, the same arguments (30, 2 for cases 1 to 3 and 180, 3 for case 4), the same format pattern and the same argument order all carry over. The comment about 125 seconds showing as 02:05 still holds, and so does the note on potion 4. Any m_tooltipNum other than 1 to 4 still falls through and leaves the label alone. A test should pin down the rendered label for each potion. For example, 125 seconds should give the description followed by "\r\n02:05", and potion 4 should get the 180/3 values.

Alongside this, I'm tidying the comments in GameManager so they describe what the code actually does: the captain discount on the next ship's gold price and material count, and the conditional upgrade icon. Those are comment-only changes.